The API host's document service no longer builds cleanly. `FileResult` and `StringHelper` now resolve ambiguously, and the private file access value is set by casting an enum from the Dal extensions. The service should compile again and mark uploaded files as private access directly.

This file imports several namespaces, including Services.Impl.Files.Entities and Services.Impl. Now that the host also works with multipart `FileResult` objects and a common `StringHelper`, these two names probably exist in more than one imported namespace, which makes them ambiguous. I could rename the clashing types or drop imports. Alias directives are less invasive. One points `FileResult` at the Services.Impl.Files.Entities type, the same one the new ILocalDocumentService interface aliases. The other points `StringHelper` at TORTELIO.Storage.Server.Common, matching what the controller does.

Separately, `FileDataModel.AccessModifier` is currently filled by casting `Dal.Extensions.FileAccessModifier.PrivateAccess` to `FileAccessModifier`. I'll assign `FileAccessModifier.Private` directly. That avoids relying on the two enums sharing underlying values, though I should still check that `Private` is the matching member. A test should confirm that a stream saved through this path stores a private access modifier along with the file name, MIME type and size.